The CLI tests check command output by listing one Assert.Contains per expected fragment. The same pattern repeats in the run-engine, history, discovery, snapshot, failure-analysis and impact tests, so each test is long and hard to scan. Expectations that span several lines also need line-ending normalisation written out at each call. I want a short, uniform way to say "this output shows all of these fragments" that handles line endings the same way everywhere. The tests should state what the output shows, not repeat the same assertion over and over.

Today each test captures the exit code and output from `work.Cli(...)`, checks the exit code with Assert.Equal, and then makes a run of Assert.Contains calls against the same output string. In this file that means three calls for the `command` filter/environment/build-key case, two for the ambiguous-project case, two plus four for the pass and fail runs, and two for the compile-error case. Elsewhere, any expected text containing "\n" is matched against `output.ReplaceLineEndings("\n")`, which each call site has to remember to write. This repetition is the need. The assertions themselves are fine.

I'll add one extension on string, `Shows`, that takes a params list of fragments and asserts each is contained. It does the line-ending normalisation itself, so multi-line fragments such as the snapshot "NEW ... + Name: x" line or the "Most likely cause" block need no separate call. I'm choosing an extension on the output string over a method on `Workspace`, because some checks run against output from a second command or a reassigned variable, and the helper should not care where the string came from. It checks containment only, not order, which matches what the existing assertions require. Assert.DoesNotContain, Assert.Matches, Assert.EndsWith and the exit-code checks stay as they are.

In the failure-analysis tests, the multi-line "Trial 1 ... Trial 3" Assert.Contains is planned to drop its ReplaceLineEndings call. That is only correct if `Cli` already normalises its output, so I still need to check that before relying on it. Every test file using this pattern has to be converted, including ones not covered here. The helper should fail in a way that names the missing fragment, ideally by calling Assert.Contains per fragment so xUnit's message shows both the expected text and the actual output. The existing tests exercising it with CRLF-sensitive fragments will confirm the normalisation.